When an import is cancelled part-way, the import screen treats it as a full success and removes every source, including those never imported. Only the sources that were actually imported should leave the page, so the user can resume the rest. The progress count also does not advance for result files.

Right now the import popup loops over _sources, breaks out of the loop once _isCancel is set, then calls AutoSaveDb and Close(true) no matter what happened. The import page only looks at popup.Result and clears every source. A cancelled run therefore loses the sources that were never processed. I want the popup to record which sources ProcessSource finished, and to add a source only if the cancel flag is still false after its processing. I'll hand that list back through Values["Imported"] and close with !_isCancel. The caller then removes just those sources and keeps the rest. I'm keeping AutoSaveDb so the partial work is still saved.

In the result-file branch, each file is referenced through ResultAdd, but Increment is never called. That probably leaves the progress bar short, so I'll call Increment after each ResultAdd. A test should check that a cancel partway through returns only the sources that completed. One edge case still needs a check: a source that was mid-processing when the cancel came is left out of the list even if part of it was written.